Two places in the Marks class each list every mark by hand: the small and in-hand marks of each slot, the line marks, the rest marks and the light mark. One is where the HUD changes and old marks are put away; the other is where the layer changes and marks are relayered. The two lists can drift apart, and a mark added later could be missed in one of them. Both should always cover the same full set of marks, with no change in behaviour.

Today, when the inventory pointer changes, the code walks _slots and puts away each slot's Small and InHand. It then loops over _line and _rest, putting away each entry and nulling it, and finally puts away _light. The layer branch repeats the same walk with Relayer. I want one private enumeration that yields every slot's Small and InHand, then _line, _rest and _light, built with SelectMany, Concat and Append. Both branches will then iterate that. A single source of truth is better than keeping two hand-written walks aligned. The array clearing becomes Array.Clear on _line and _rest once everything has been put away.

Null entries are already passed to PutAway and Relayer today: empty array slots, and a null _light. So both probably tolerate null, and the combined sequence can include them. The enumeration is lazy, so I have to make sure the foreach finishes before _slots.Clear() and the array clears run. It does, because they come after the loop. The file needs System.Linq and System.Collections.Generic in scope, which I still need to check. A test should confirm that switching to a new HUD leaves no old marks behind, and that a layer change reaches the light and every line and slot mark.